The CEdit partial class is spread across many files, and comments throughout the editor point readers to "CEdit.2", "CEdit.4", "CEdit.19", "CEdit.23" and other bare numbers to say where a setter, handler or piece of state lives. Those numbers say nothing about what each part holds, and they no longer match the descriptive names the parts go by (DrawAndSelect, PropertySetters, ContinueDraw, FanAndBrush and so on). Every such cross-reference in comments and region titles should use the descriptive name so a reader can find the right file. Nothing about behaviour should change.

In this file the references sit only in comments and #region titles. The guard-trio region cites CEdit.4 and CEdit.24 and says CEdit.23 uses the names CheckSelectedObject, SaveUndoState and UpdateSelectedObject. The context-menu forwarders say they follow CEdit.20's s(). The summary on r() points to CEdit.19's Draw. The style-setter and selection-refresh regions cite CEdit.2 and CEdit.4. CreateScaledFont's summary cites CEdit.6. The missing-text-setters region cites CEdit.23. None of this affects the compiled code, but a reader can't tell which file "CEdit.23" means without memorising a table, and the numbers are stale now that the parts have descriptive names.

The mapping I apply is 2 to DrawAndSelect, 4 to PropertySetters, 6 to DrawObjects, 19 to ContinueDraw, 20 to BurnInAndMenu, 23 to FanAndBrush and 24 to TextRenderAndHitTest. The same mapping carries into the other files that cite parts by number: 5 to DrawShape, 7 to Redraw, 10 to BoundsMoveResize, 13 to Rotate, 15 to AdjustPoints and 21 to Bounds. I could drop the cross-references entirely, but they are useful. They explain why one-letter forwarders like I, j, J and r exist and where their real bodies live. So I keep each sentence as it is and change only the part name. The "CEdit.cs context menu" region title refers to the main file by its real name, so it stays as is.

The other places that have to change in step are the field comments in the core state file, the forwarder comments for painters and resize dispatch, and the CEDIT_POLYGON_COPY note that names a file (CEdit.DrawShape.cs). There is also the Chinese summary in CropTools' CoordinateMapper and the summary on Constants. Each of these gets the same substitution, so no numbered reference is left to contradict a named one. Files I haven't touched may still carry old numbers, and I should search for them across the project.

Since only comments and region text change, the build output should be the same. A check should confirm that the project still compiles and that the forwarders are untouched. It should also confirm that a search for the "CEdit." pattern followed by a digit finds no comment references anywhere in the editor sources.